All over the UI code, calls into shared data singletons are written out in full through the generic base, as in SingletonBase<PlayerData>.Instance or SingletonMonoBehaviour<UIGuide>.Instance. This makes every line long and noisy, and the same call is spelled two different ways from file to file. The code should reach these singletons in one short, uniform form, such as PlayerData.Instance, with no change to what any screen does.

The Refresh method of PropLevelItem reads the selected model and shows the prop's level. The upgrade handler reads the current level, looks up the cost type and amount, deducts the props, raises the level by one, saves, plays the click sound and refreshes. Every data access goes through SingletonBase<PlayerData>, SingletonBase<PropTypeData> or SingletonBase<PropUpgradeData>. AudioManager.Instance, next to them, already uses the short form. That mix is the whole problem: nothing here is functionally wrong, it just reads badly.

Because the data classes derive from SingletonBase<T>, a static Instance on the base already resolves through the derived class name. So PlayerData.Instance should compile to the same static member and needs no wrapper or new accessor. I still need to confirm that each class really derives from its generic base, and that no class hides Instance with a member of its own. Replacing the prefix is the smallest edit, and the values, call order and upgradeId - 1 indexing stay the same. That order is: deduct, set the level, save, play the sound, refresh.

The same rewrite goes through the other panels: MaininterfacePanel, MainTreasureProbabilityPanel, ExchangeCodeRewardPanel, and UIGuide usages through SingletonMonoBehaviour. A project-wide search for the long form should come back empty when I'm done. No new tests are needed beyond a clean build. A quick check that upgrading a prop still deducts the cost and shows the new "Lv" value is enough.